Several test classes each carry their own private copy of the same message-box answerer, the November 2026 period-dialog answerer and an SQLite query helper, and the copies have drifted apart. There should be one shared version of each, so every test answers dialogs and reads databases the same way.

In JsonJobTests, the private Box reads the msgbox_text field through reflection, notes its value and returns the caller's button, or returns Nothing when the form is not a message box. Period fills DTPicker1 and DTPicker2 on a Dialog with 1 and 30 November 2026 and returns "OK". DbfJobTests has the same two helpers word for word. UploadTests, OwnTests and SettingsTests have their own Answer, which falls back to the form's title instead of waiting, and some of them also keep a private Query. I am moving all of these into the Sample module as Friend functions. Box gets an optional button that defaults to "OK", so the old Answer call sites can become Box calls.

One behavioural difference matters. The old Answer also took forms that were not message boxes and recorded their titles. The shared Box returns Nothing for those and waits, which is the stricter of the two behaviours. The settings and upload tests probably only ever meet real message boxes, but I still need to check that. In JsonJobTests, existing calls to Box and Period should still resolve once the private copies are gone. That needs a check too: the module name may have to be qualified, and a stale BindingFlags import could remain. The existing tests are the coverage here. The collected message texts and the November period must come out exactly as before.